In the command that opens the folder containing a selected result, the variable for the result file's full path is named `dir`. That is misleading, because it holds a file path, and the folder is only derived from it afterwards. Rename it so the code reads correctly and matches the neighbouring open-result code. Behaviour must not change.

The method takes the selected `Result` and joins `r.Fname` onto `form.Task.SavePath` with `BELLERO.PathUtil.Append`. It stores the outcome in `dir`. It then checks `File.Exists` on it and, if the file is missing, throws `FileNotFoundException` with that value as the file name. Otherwise it passes `PathUtil.FolderPath(dir)` to `Process.Start`. The value is a file path, and the directory only exists after `FolderPath` runs, so `dir` suggests the wrong thing. A reader could easily assume `FolderPath` is redundant, or that `File.Exists` should be `Directory.Exists`.

I'm renaming it to `path`, the same name the open-result command is getting for the same `Append` result. Keeping `dir` and removing the `FolderPath` call would break the behaviour. Every use is local to this method: the existence check, the exception argument and the folder lookup. Nothing outside the method is affected. Because this is a rename only, no new test is needed beyond existing coverage. That coverage should still confirm that a missing file raises `FileNotFoundException` carrying the full file path, and that an existing file opens its containing folder.